In the silent-save path of the alias device editor's save handling, the out variable that receives the query-save outcome is named `result1`. Next to `result`, it reads like a typo or a second HRESULT. It should have a name that says what it holds, so the save logic is easier to follow and maintain.

In the VSSAVE_SilentSave case, the code gets IVsQueryEditQuerySave2 and calls QuerySaveFile on mFileName. The HRESULT goes into `result`, and the save decision goes into an out parameter named `result1`. It then returns early if ErrorHandler.Failed(result), and otherwise switches on `result1` cast to tagVSQuerySaveResult. Having `result` and `result1` side by side invites mixing them up, for example switching on the HRESULT or checking the wrong value for failure. The two values have different types and meanings.

I'll rename it to `querySaveResult`, which matches the method and the enum it is cast to. Only the declaration, the out argument and the switch expression use it, and none of the logic changes. Other places in the project may use similar generic names; they probably deserve the same look. A compile plus the existing save tests is enough, since behaviour is unchanged.